Stock-out detail lines lose their money values when read back. After saving a line with an authorized amount, rate, discount, purchase and sale tax figures, lending rate, unit rate and unit MRP, both the single-record Get and the List endpoints return those fields empty or zero. Worse, in the list path PackSizeId and CreatedBy go missing whenever any one of those amounts is null. Every stored value should come back from both Get and List exactly as saved, and each field should be filled on its own whenever it has a value, since approvals and pricing screens rely on these figures.

There are two places in this data-access class that turn a reader row into a stock-out detail object. The first converts each column directly. It sets POQty, PendingQty, AuthorizedQty, then PackSizeId, LotNo, BatchNo and ExpiryDate, and then goes straight to CreatedBy. AuthorizedAmount and the ten pricing and tax columns are never read at all. The second mapping checks each column against DBNull before it converts. The two mappings probably back Get and List, though I should confirm which is which.

The second mapping is the more misleading one. One condition requires both AuthorizedAmount and PackSizeId to be non-null, yet its body sets only PackSizeId. A larger condition requires Rate, DiscountPer, DiscountAmount, PurchaseTax, PurchaseTaxAmount, SaleTax, SaleTaxAmount, LendingRate, UnitRate, UnitMRP and CreatedBy to all be non-null, and its body sets only CreatedBy. This looks like per-column checks that got merged into one, with the amount assignments lost along the way. Two things follow. The amounts are never copied onto the object. And PackSizeId or CreatedBy is silently dropped whenever any unrelated amount in its group is null.

My fix for the null-checked mapping is to split every compound condition into one check per column. Each check assigns its own column: Convert.ToDecimal for the amounts, and Convert.ToInt32 for PackSizeId and CreatedBy as before. That matches how the neighbouring columns in the same method are already handled. I could keep the grouped conditions and just add the missing assignments inside them. I won't, because a null in one amount would still wipe out its siblings and the two integer fields. In the direct mapping I add the eleven columns in the same order the object declares them, converting them the same unchecked way the surrounding lines do.

One edge case is null data in the direct mapping. Convert.ToDecimal on DBNull throws, just as the existing unchecked LotNo or ExpiryDate conversions would. Whether the query behind that path can return nulls in these columns still needs a look. I also need to confirm that the query actually selects all eleven columns. The null-checked mapping already indexes them, so its query clearly returns them. The direct path's SELECT or stored procedure needs checking, because a missing column would throw at the indexer. The DTO already has these properties as decimals, or the conditions would not be referring to them, but I'll check the types.

The same bug appears in sibling readers, so I'm fixing them together. The stock-in detail reader has the identical AuthorizedAmount/PackSizeId guard, and its direct mapping lacks AuthorizedAmount. The stock-out sub-detail reader groups Percentage and Amount with Type and only sets Type, and its direct mapping skips both amounts. The authorization master reader groups MinAmount and MaxAmount with RoleId and only sets RoleId, and its direct mapping skips both amounts. Each gets the same treatment. The write-off sub-detail reader should also be checked for the same pattern.

The test should create records with distinctive non-round decimals and read each one back through both Get and List, asserting exact equality. For a stock-out line, that means checking every amount field plus PackSizeId and CreatedBy. For stock-in, it means AuthorizedAmount and PackSizeId. For the sub-detail tax rows, Percentage and Amount. For the authorization master, MinAmount, MaxAmount and RoleId. Checking both Get and List against the saved values for the same record makes sure neither mapping can regress without the test noticing.